Several ABI implementation classes for WinRT delegates and their boxed IReference forms, such as SmsDeviceStatusImpl, SmsDeviceStatusChangedEventHandlerImpl and SmsDeviceStatusChangedEventHandlerReferenceImpl, expose a Vtable pointer. None of them owns a vtable of its own that is built and kept at a stable address. When a managed delegate or boxed value is handed to native code, the runtime needs a correct, fully populated function table for it: the base interface slots first, then the delegate's Invoke or the reference's get_Value. That table must stay valid for the life of the process. Each of these types should provide such a table.

Each of these partial classes already has a Vtable property marked AggressiveInlining and an Invoke or get_Value entry point. There is no per-type function table in these classes that those entry points are wired into. I need each class to own its table, fill it exactly once, and have it sit at an address that never changes. Native callers keep the raw pointer they receive and call through it long after we hand it out. I will confirm that every Vtable getter returns the address of this new storage.

I'll use a private static field marked FixedAddressValueType. A plain static struct field could be relocated by the GC. The attribute pins it, so its address can serve directly as the vtable pointer. I'll fill it from an explicit static constructor. Because the constructor is explicit, the type is not beforefieldinit, so the constructor runs before the first static member access, including the Vtable getter. To fill the table, I copy the base prefix wholesale from the shared implementation: IInspectableImpl.Vtable for reference types, which fits ReferenceVftbl, and IUnknownImpl.Vtable for delegates. Delegates are IUnknown-based, not IInspectable. After the copy I set the one extra slot. Copying through a cast of Unsafe.AsPointer only works if the prefix fields are laid out in the same order, which is why the delegate struct is LayoutKind.Sequential.

Reference impls can share ReferenceVftbl. Delegates cannot share one table type, because Invoke's native signature differs per delegate. SmsDeviceStatusChangedEventHandler takes one argument pointer. SmsMessageReceivedEventHandler and SmartCardPinResetHandler take two. PerceptionStartFaceAuthenticationHandler also returns through a bool*. So each delegate gets its own private struct with QueryInterface, AddRef, Release and a correctly typed Invoke. Each function pointer type must match the UnmanagedCallersOnly method it points to exactly, or the address-of won't compile. The same pattern has to go into every sibling delegate and reference impl across the Sms, Perception and SmartCards namespaces, including enum reference vtables like SmartCardReaderKindReferenceVtable.

A test should check three things. First, the first three slots of a delegate table equal those of IUnknownImpl.Vtable, and the first six of a reference table equal those of IInspectableImpl.Vtable. Second, the Invoke and Value slots are non-null and actually dispatch: calling Invoke runs the managed delegate, and get_Value returns the boxed delegate or value. Third, Vtable returns the same address on repeated calls and after a forced GC.